Several test classes each keep their own private copy of the same helper, which splits a scripted run's output into its per-"show" sections at the "scene " marker. Some other tests inline that split instead. One class even reaches into another test class through reflection to borrow its private home-setup helper. Because of this duplication, a change to how output is sectioned has to be made in many places, and the reflection link breaks silently if the helper is renamed. I want one shared, visible way to section output and build test homes, used by every test class.

Right now MainMenuTests declares a private static Shows(string output) that splits on "scene " using StringSplitOptions.None. Its tests use that array by index: shows[1] is the first show, and Last() gives the final one. At least two other test classes hold identical copies. A loading-scene test class writes the split inline with System.StringSplitOptions.None. The skills test class also invokes MapTests' non-public static Home through typeof(MapTests).GetMethod with BindingFlags.Static | BindingFlags.NonPublic. That string-based lookup compiles fine even if the signature drifts, and it only fails when the test runs.

The tests already share a Play static class, which provides Play.Run and Play.NewHome. So the split should live there as Play.Shows, and the home builder probably belongs there as Play.Home too. I could instead leave the copies and only fix the reflection call. But having one definition means the marker text and split options can't drift between classes, and the index conventions (section 0 is whatever comes before the first show) stay the same everywhere. A shared base class for the tests is another option. I reject it because the tests already call into Play as a static utility, and inheritance would add coupling for the sake of one helper.

What has to change: delete the private Shows in MainMenuTests and in the other classes. Point every call site, including the Last() uses and the credits comparison that strips "\r", at Play.Shows. Replace the inline splits, and replace the reflective Home wrapper with direct calls such as Play.Home(DIFFICULTY_NAMES.HARD) and Play.Home(DIFFICULTY_NAMES.HARD, skills). Home's optional-properties default has to carry over, which means a null argument still becomes an empty dictionary and an empty string array is still passed. MapTests' own use of Home still needs a look to confirm it moves or delegates cleanly. Once the private helpers are gone, unused using directives such as System.Reflection may be left behind.

Behaviour must be identical. Play.Shows must keep splitting on exactly "scene " with no removal of empty entries, so every existing shows[n] index still points at the same section. The existing assertions already pin this down: the Hard [x] checks in shows[1], the LoadingScene StartsWith checks, and the row contents in Last(). They should all still pass unchanged, which is the real test that the move kept the behaviour.